The interop declarations for `LoadModules` and the related `Load` method set their optional `loadOptions` default as `((int)(0))`, a redundant, cluttered cast on an int literal. I want these signatures to read cleanly while keeping the COM contract and the default value of zero exactly as they are.

`LoadModules` currently declares its optional `loadOptions` parameter with `[DefaultParameterValue(((int)(0)))]`. The literal `0` is already an `int`, so the cast and the extra parentheses add nothing. The attribute stores an `object`, and `0` boxes as `System.Int32` whether or not the cast is there, so the metadata default, the `DispId(13)`, the `MarshalAs` on `sequenceContextParam` and the return type all stay the same. Writing `[DefaultParameterValue(0)]` is the minimal cleanup.

The one edge case to keep in mind is that the default's boxed type must match the parameter type. Here it does, because the parameter is `int`, so dropping the cast cannot change behaviour. The same pattern appears on `Load` in another interface, spelled with the `...Attribute` suffix forms, and I'll simplify it the same way for consistency. A test only needs to confirm that reflection still reports a default value of `Int32` 0 for `loadOptions` on both methods.